The caption formatting code for images and tables assigns the configured font size to the Word range with an explicit float cast on the integer iSize, in five nearly identical places. The cast adds nothing: the integer already converts implicitly to the font size property. It only clutters code that is copied from block to block. The goal is to drop these redundant casts so the caption code reads cleanly and matches the surrounding cleanup, with caption fonts coming out exactly as they do today.

Each caption block for images (tempRange) and tables (capTextRange) checks whether imgCapFont.iSize or tblCapFont.iSize is above zero, and if so sets Font.Size with an explicit (float) cast. It then sets Bold and Italic from the boolean flags with a ternary to 1 or 0. Nothing is wrong at runtime. The cast is noise: iSize is an integer, and an int converts implicitly to float. So Font.Size receives the same value whether or not the cast is written.

I'm removing only the cast and leaving everything else alone. The iSize > 0 guard stays, so a zero or negative size still leaves the range's existing size untouched. The Bold and Italic ternaries also stay as they are. They invite a similar cleanup, but that is a separate change and I don't want to widen the scope. I'm not adding a shared helper for the five duplicated blocks either. That would be a bigger restructuring than this tidy-up calls for.

The same pattern shows up in the footer font code elsewhere, and a few other redundant casts go along with it: one on the Word application selection, and one building a newline string. Those are handled in their own files. This file only needs its five assignments changed. A test, or a manual check, should confirm that captions still get the configured point size when iSize is positive and keep their existing size when it is zero. Since the generated IL should be the same either way, a build and a quick document generation run should be enough.